The output and error handlers in the DVD authoring process wrapper test `storeAllOutput` twice. The second test is inside a block that already requires it, so it does nothing and muddles the code. I want that duplicated condition gone, with no change in behaviour.

Each of the two handlers first checks `storeAllOutput && e != null && e.Data != null`. Inside that block it checks `storeAllOutput` again before appending to `outputStringBuilder` or `errorStringBuilder`. The inner test is always true at that point. A reader could take it as a sign that the flag might change between the two checks, or that something was meant to sit between them. I am keeping the outer condition exactly as it is and dropping only the inner `if`, so the append happens directly. I am not folding the two conditions together or restructuring the null checks. The guard against null `e` and null `Data` still matters because the end-of-stream event carries null Data. The comment says subclasses still see every event, and the call that forwards to them, such as `OnErrorDataReceived`, stays outside the block.

There is also an asymmetry I am leaving alone. Output uses `Append` and errors use `AppendLine`. That may or may not be intended, but changing it is out of scope here. A test should confirm that data lands in the right builder only when `storeAllOutput` is set, that the final null-Data event appends nothing, and that subclasses still receive that null event.